The ESS workflow page does not build against the current framework. Its business-time unit property still refers to a type name the framework no longer uses, and it lacks access to the framework's web controls and business layer. The page should compile and keep its time unit across postbacks.

The page keeps its business time unit in ViewState under "oTimeUnit". The getter returns null when nothing is stored; otherwise it casts the stored object to HR_TM_TimeUnit. The framework probably names this entity hr_tm_TimeUnit now, so the property type and the cast no longer resolve. Both have to change together. If only one of them changes, the build still fails, or the cast fails at runtime. The null check and the setter stay as they are. The page also needs to use types from UFIDA.U8.HR.Framework.WebControls, such as the new Gaper, LabelEx, TextBoxEx and VoucherList controls, and from UFIDA.U8.HR.Framework.Biz. So I import both namespaces rather than write out full type names everywhere.

The rename is not a new type. It is the same entity under its current name. I still need to check every other use of HR_TM_TimeUnit in this page and in its markup. A test should show that a time unit set before a postback comes back intact, and that a missing entry in ViewState still gives null.